Renderables can be looked up by id, but when ids get renumbered (for example after objects are copied or merged) the registry still files each renderable under its old id. Lookups by the new id then return nothing. Callers need cache-style access to the registry that can find a renderable by id and move entries to their new ids.

Today the registry is a `_registry` dictionary from id to `WeakReference`. The class offers registration, removal by `renderable.ID` and a static `Find`, and nothing can rename a key. Callers that renumber ids want one object to hand around that both finds renderables and moves them to new ids. So I am exposing a single static `RenderableCache` instance with an internal constructor. Its `Find` forwards to `RenderableConfig.Find`, and `RenumberHash` takes an old-id to new-id dictionary.

The renumbering has to hold `_registry`'s lock. It also must not write keys while it is still reading old ones. With a chain like A to B and B to C, or a swap like A to B and B to A, writing in place would overwrite B before it is moved. So I first collect and remove every old entry, then write all the new keys. A null map returns at once, and old ids that are not in the registry are skipped.

Two things still need a look. First, whether the other registry accessors lock on `_registry` the same way. Second, whether renderables' own `ID` values are updated somewhere, because removal looks up by `renderable.ID`. Tests should cover a swap, a chain, a missing key and a null map.